RoutineManager has picked up some small readability problems that make it harder to maintain and that trigger compiler or analyzer warnings. Some methods declare a loop counter up front that is either reused awkwardly or never used at all. There is also a redundant self-assignment of the circuit label text. A local list uses PascalCase like a type or property. Several locals holding freshly instantiated list buttons are named `exercise` or `routine`, which reads as if they were domain objects. I want these cleaned up with no change in behaviour, so the file reads clearly and builds without these warnings.

This is a tidy-up of RoutineManager, and the rule I'm holding to is that runtime behaviour must not change. Every edit is a scope tightening, a rename or the removal of a no-op. I go through each one to confirm that.

In the method that clears `_monthlyWorkouts` and walks `_scheduledRoutines`, `int i = 0;` sits above a loop that immediately resets `i` to 0. I need to check that `i` isn't read after the loop in that method. If it isn't, declaring it inside the `for` header is equivalent and keeps the counter from leaking into the rest of the method. `ScheduleProgram` declares `int i = 0;` at the top and, as far as I can tell, never uses it, which is probably what produces the unused-variable warning. Before deleting it I'll search the whole method body to make sure no later loop relies on that declaration. If one does, the compiler will report it, so the risk is low.

`PopulateProgramSummaryList` keeps a local named `ExerciseItems`. The PascalCase makes it look like a member or a type, and the name is also slightly wrong: it holds whichever summary view's `_listItems` applies to the current `_currentFlow`. I'll rename it `summaryItems` everywhere in that method, in the count comparisons, the loop start and both `RemoveElements` calls. The `new List<UIBase>()` initializer gets overwritten in both branches and is wasteful, but I'll leave it alone to keep this pass strictly to renames. The method's `i` stays declared up front, since the loop starts at `summaryItems.Count` and `i` may be used again later in the method.

The circuit label line reads `circuitText = circuitText = CIRCUIT_NAME + ...`. The chained assignment writes the same value twice and does nothing extra, so collapsing it to one assignment changes nothing. It's almost certainly a typo.

The list-building code names instantiated `RoutineListButton`, `ExerciseListButton` and `CustomExerciseListButton` objects `routine` or `exercise`. In the populate loops it's easy to read `routine` as an item from `routines`. The same naming appears in the helper that adds a single exercise button and optionally calls `Initialize(id, name)` and `SetIcon`. I'll rename all of these to `button`. Each declaration lives in its own block, either an if/else arm or a loop body, so reusing `button` in sibling blocks causes no C# scope conflict. I do need to check that no enclosing scope in those methods already declares a `button` local or parameter, because C# forbids shadowing a local. The compiler would catch that anyway.

Nothing outside this class should change: these are all locals, so there are no public API, serialized field or prefab-reference changes and no Unity inspector impact. For verification I'm relying on the build compiling cleanly with fewer warnings, plus a smoke check of the affected flows. That means scheduling a program, viewing the monthly workouts, opening custom and preset routine summaries with more and with fewer exercises than existing items, showing circuit labels with repetitions, and filling the routine and exercise lists, including the custom category and the single-add path with `setup` true and false. A regression test should pin down that summary item counts match `exerciseIds.Count` in both directions and that circuit text is produced unchanged.